The shell no longer builds against the current text-format enumeration. When a word processor is reset to an empty document in the else branches of a switch, it still asks for a "Plain" text format. Every place that clears the editor to empty text should use the plain-text format member the enumeration now defines. The empty editor should behave exactly as before.

In three cases of a switch, the else branch clears the word processor by calling SetRtf. It passes RtfUtility.GetEmptyRtf(), ComplexityLevel.Default, TextFormat.Plain and the project's resolved permission. The other files in this effort rename several enum members: ReferenceIdentifierType.PubMed becomes PubMedId, PermissionResolved becomes ProjectPermissionResolved, and a clipboard composer switches from TextFormat.Plain to TextFormat.Text. So the plain-text member is probably now called Text, and Plain no longer resolves.

The fix is to swap TextFormat.Plain for TextFormat.Text in all three calls and leave the other arguments alone. I could cast an integer or add an alias member to the enum, but that would hide the rename and drift from the clipboard code, which already uses Text. I still need to check whether Text really carries the same meaning Plain did, and not some different mode. I also need to search the rest of the project for leftover uses of TextFormat.Plain. A test should check that each of these cleared editors ends up empty and in plain-text format, matching what the composer produces for non-RTF clipboard formats.